Pooled objects that get reused pile up scene-change registrations. Each reuse adds another handler, so on a level change a reused item is told to die several times. Destroyed items also stay registered. Each item should react to a scene change exactly once, and a destroyed item should not react at all.

Right now OnCreate calls EventDispatcher.AddEvent for EventFlag.Global.SceneChange with Die every time an item is pulled from the pool. Nothing ever removes that registration. A reused item therefore carries one handler per reuse and gets Die called several times when the scene changes. When the item is destroyed, the method that takes it out of Ref.Pool leaves its handler behind in the dispatcher. That handler probably still fires against a dead object.

AddEvent returns a TinEvent, so I'll keep it in a field on the item. OnCreate will first call RemoveReceiver on whatever was stored and then register again. The destroy path will also call RemoveReceiver. I'm doing it this way rather than registering once with a guard flag because it also covers any removal the dispatcher itself may do after firing. The first OnCreate passes a null TinEvent to RemoveReceiver, and I need to check that RemoveReceiver handles null. A test should reuse one item several times, raise SceneChange, and confirm Die runs exactly once. It should also raise SceneChange after the item is destroyed and confirm nothing is invoked.